Buying something in the ship scene doesn't show the coin-drop animation. The money component's drops animation is never set up, so it has no particle template, no view or target to fly to, and no cap on how many coins it spawns. Purchases should visibly spend coins. Also, the Frigate is priced too cheaply at 400 next to the Cruiser and should cost 800.

The ship scene setup adds EditableLayers and ImageRequestManager, then wires the editor, shop, craft and trophies menus. It never touches One<Money>().dropsAnim. A DropsAnim with no dropBase, view or target probably has nothing to instantiate and nowhere to send particles, which would explain why a purchase shows no coin drops. I want to configure it in a small helper called just before the menus are wired, in the same style as the other helpers. It sets max to 10 and points view and target at the anim's own transform. For the template, it builds an inactive "Drop" child with DropAnimParticle, Image and Animator, and assigns that particle as dropBase. Keeping the template inactive stops it from rendering or animating on its own before it is cloned.

I'm also raising the Frigate's price in the Ship(...) table from 400 to 800 and leaving its tier and material costs as they are. A test should check that after scene setup dropsAnim.dropBase is non-null and inactive, max is 10, and view and target are set. It should also check that the Frigate's ItemValues price is 800. Whether Animator needs a controller assigned elsewhere still needs a look.